The vehicle list and entry screens, and the travelling list screen, build throwaway objects that are immediately overwritten. For example, a new LT_Vehicle_BO is created and then replaced by the selected row or by the deserialized extra, and a fetched list passes through a temporary variable. This is dead work that makes the code harder to read. Each value should be declared directly from its real source, with behaviour unchanged.

In the vehicle list's item-click handler I currently construct an empty LT_Vehicle_BO, then overwrite it with _list_current[e.Position]. The fresh instance is never used, so it is only noise and an extra allocation. The load path has the same pattern: the result of Get_Lt_Vehicle_Info(_bo) goes into a local _lst that is only copied into _list_all. The fix is to initialise bo straight from the indexed element and to await the web call directly into _list_all. I keep _list_current = _list_all as it is. It is a shared reference, so position lookups still match what the adapter holds.

The same pattern appears in the entry activity, in both the _option == 10 branch and the activity-result handler, and in the travelling list's click handler. I fix those as well, so I initialise from JsonConvert.DeserializeObject or _lists[e.Position]. One edge case I check is a null extra string. Before and after, the deserializer throws on a null string before bo is assigned, so the discarded empty instance makes no difference either way. Tapping a row should still open the entry screen with the same serialized record.